In the battery-state detection, the two flags read from the digital inputs sit in locals called f1 and f2. A reader has to look back to see which one is BatteryFail and which is BatteryLow. The names should say that plainly, and the index returned for every input must stay exactly as it is.

DetectIndex reads BatteryFail and BatteryLow from the FtuFieldReadOnly into f1 and f2. It returns 0 when the fail flag equals 1, then 1 when the low flag equals 1, then 2 when the low flag equals 0, and 3 otherwise. That ordering already matches the comment that a failed battery wins over a low one. The only problem is that f1 and f2 say nothing about their meaning, so checking the logic against that comment takes extra effort. I am renaming them to fail and low and leaving the comparisons and their order alone. The change is purely cosmetic, in the same spirit as renaming Idx to indexes elsewhere.

Nothing outside the method depends on these locals, so nothing else has to change. Behaviour is unchanged, but a small table test is cheap. It should pin that fail=1 gives 0 whatever low is. It should pin low=1 giving 1 and low=0 giving 2 when fail is not 1. It should pin any other low value, with fail not 1, giving 3. That way a later edit cannot quietly reorder the checks.